This control still uses the old names for the data-type and label auto-size enumerations. Across the control libraries, those names are being brought into line with one canonical set, such as tOct, tdB, Width and Height. Until every user of the enums is updated, the control won't build against the shared definitions. The meaning must also not drift. Octave-width Q controls should still get the horizontal direction, dB-level controls should still be clamped to their local limits, and labels should still size along the axis their layout expects.

The control refers to its data type and label sizing through enum members that the rest of the codebase is dropping. The Q-direction check appears twice, once in layout and once where the control is refreshed. It tests `BandwidthUnit == BandwidthUnits.Q && DataType == DataTypes.Excess`. The two parameter-clamping paths test `DataType == DataTypes.Vector` before forcing values into `LocalObcomMin` and the matching upper limit. The label layout sets `lblLabel.AutoSize` to `HorizontalArrangement` or `VerticalArrangement`. Sibling controls are already being moved from `DOUBLE`, `DB`, `signedint`, `Undefined`, `EastWest`, `NorthSouth`, `Horizontal` and `ExpandOrShrink` to `tOct`, `tdB`, `t16Bits`, `tNone`, `Width`, `Height` and `Both`. So the shared enums probably no longer carry the old members, and this file has to follow.

The real work is deciding which canonical member each old name stood for; a blind textual swap would not do. For the Q check, the Q bandwidth control is an octave width, and the joint-Q control elsewhere is being mapped to `tOct`. So `Excess` becomes `tOct`, which keeps the horizontal-direction special case on the same kind of control. For clamping, the filter-curve level control and the control-default setup both use `tdB`. The local min/max clamp is the level-range guard, so `Vector` maps to `tdB`.

The auto-size values need the most care, because the old names describe arrangement while the new ones describe the dimension that grows. In the top-centre, bottom and top-left label cases, the code sets `lblLabel.Width = Width` explicitly and positions the label above or below the text box. The free dimension there is the height, so `HorizontalArrangement` becomes `Height`. In the left and right cases, the code fixes `lblLabel.Height = Height` and lets the label take its share horizontally, so `VerticalArrangement` becomes `Width`. Mapping by name instead, horizontal to `Width`, would autosize the very dimension the layout is about to overwrite. The label would then fight the explicit assignment. I still need to check that the label's auto-size logic treats `Width` and `Height` as the dimension that is adjusted, which is how the other converted controls appear to use them.

The branches and their order stay as they are. The label text alignments, the `2 * 4` padding and the clamping logic itself remain untouched; only the enum members compared or assigned change. Other controls that still use the old members will also need converting. I should search the project for any remaining references to `Excess`, `Vector`, `HorizontalArrangement` and `VerticalArrangement`, and confirm no serialized designer code stores the old names.

A test should build a Q control with `DataType` set to `tOct` and assert that the inner control's `Direction` is `Horizontal`, both after layout and after a refresh. It should set a `tdB` control below its local minimum and check that the value is clamped, while a non-dB type is not. For each label position, it should assert that the label's fixed dimension matches the control and the other dimension is autosized.